The MouseState enum has two cryptic aliases, e for Move and L for Up, that ViewerSettingsPanel and the slider test use instead of the real member names. Readers have to look up what they mean. Remove the aliases so every slider handler and test says Move and Up directly.

Right now MouseState declares Move, Up and Wheel, plus e = Move and L = Up as aliases with the same values. The doc comment on the enum even says ViewerSettingsPanel names dragging e and release L. Several slider handlers in that panel test e.State() against MouseState.e to return early while dragging. Two of them test against MouseState.L to trigger RenderInBackground on release. The ControlTests slider test builds its expected sequence with MouseState.e and MouseState.L. Because the aliases share values, switching to Move and Up changes no behaviour, only readability.

I delete the aliases, not just stop using them, so they can't creep back. That means every use has to change at once, or the build breaks. The compiler will catch stragglers, but other code should still be searched. One comment in the panel still calls it "a mouse state of e" and should probably say Move. The test keeps pinning the same sequence: Move, Up, then three Wheel events, and no count change with suppressEvents set.